When a child document category is opened for editing, its name field shows the "-- " indentation prefix instead of the real name (for example "-- Budgets" rather than "Budgets"). Saving that form would store the prefix as part of the name. The category dropdown should still be indented, but a category's own name must stay as entered.

Both places that build the indented category list loop over the children of each root and set `category.Category = "-- " + category.Category` directly on the entities from the data context. Those are tracked objects, and the context's identity map probably hands back the same instance when the edited category is loaded. So the child being edited carries the prefix into the form, and any later `SubmitChanges` on that context could write the prefix to the database. The comment before `SubmitChanges` in the edit post argues that only this category has been changed and that the renaming happens in the catch.

Stripping the prefix afterward or using a second context would also work, but both are clumsier. I'll add a fresh `DocCategory` holding just `DocCategoryId` and the prefixed `Category`. A new instance is never attached to the context, so nothing tracked changes. I still need to check that the dropdown reads only those two properties. Root items can still go in as they are, because they are never renamed. The comment should lose its mention of renamed entities. A test should create a child category and assert that its edit page shows the bare name, while the index still lists it as "-- name".